Transactions on a connection opened with AccessMode=Native do nothing today. Calling BeginTransaction, then Commit or Rollback, leaves UniFile writes in place no matter what, so a rollback cannot undo native writes. Native-mode connections should support commit and rollback the same way SQL-mode connections do.

BeginTransaction on the connection only turns AutoCommit off, which covers the SQL path. When the connection runs in native mode and holds a native transaction wrapper, _mNativeTransactionWrapper, nothing begins on the server side. Writes through UniSession and UniFile are therefore never bracketed, and Rollback has nothing to undo. I would rather start the native transaction from the same BeginTransaction entry point, calling _mNativeTransactionWrapper.Begin() when that wrapper is present, than ask callers to drive UniSession transactions themselves. That keeps U2Transaction as the single API for both modes. The commit and rollback paths probably need a look too, to confirm that they reach the wrapper in native mode.

The existing transaction test covers only SQL. I will add a native block against CUSTOMERS that writes record 77 and commits, then writes 78 and rolls back. It asserts that reading 77 returns "Kept" and that reading 78 throws UniFileException. That pins down both halves: committed data stays and rolled-back data is gone. This needs the U2.Data.Client.UO using directive.